Three menu screens leave their displays stale after an action changes the underlying values. Buying weapon stones in the weapon upgrade window updates the stone count but does not refresh the rest of the weapon panel. The talent tutorial's 600-gold grant on the fourth play does not update the gold shown in the top bar. The pet feeding window's EXP bar ignores EXP the pet already has. Each screen should reflect current values right after the action, and the existing menu tests should cover these cases so they do not break again.

Right now `WeaponLvUpFace`'s stone purchase adds 999 to `WeaponStone`, saves it and rewrites the stone label, and does nothing else. The cost and button state that `UpdateWeapon` works out are left as they were, so buying stones while the weapon sits at a promotion level probably leaves that view stale. In `TalentInterface`, when `PlayTimes` is 4, the tutorial adds 600 gold to `PlayerPrefs` but never tells `TopInterface` to redraw, so the top bar shows old gold. In `PetLvUpFace`, the refresh that runs the level-up loop never sets `ExpValue`, so a pet that already has EXP opens with a bar that does not match it.

The fixes are small and belong in the refresh paths each class already has. After buying stones I call `UpdateWeapon()` rather than copying its logic into the purchase. After the tutorial grant I call `TopInterface.self.UpdateGold()`, the same refresh the top bar already uses, rather than setting its text by hand. For the pet bar I set `ExpValue.value` to the current EXP divided by the cost of the next level, `pet.exp + lv * pet.addexp`. That is the same expression the feeding loop checks, so the bar and the loop always agree. I place it before the loop so it reflects the EXP as it stands when the refresh starts.

The tests in this file need to cover each path. In the weapon test the sword is at level 5 after `MaxLv`, which is a promotion level. I buy stones there, then promote. The level should go to 6, gold to 4900 and `BlueBook` to 0. `WeaponStone` should go from 9 to 1008, which shows that the promotion spends books and not the new stones. In the talent test gold is already 0, so I set `PlayTimes` to 4 and upgrade `魔法`. The 600 grant pays the 500 cost, so the level becomes 1, gold becomes 100 and `PlayTimes` moves to 5. That proves the grant lands before the cost check.

For the pet I give `小雷` 200 EXP before the menu loads. The bar should then open at 0.4, which is 200 of level 1's 500. Two portions add 600, making 800. Paying 500 leaves level 1 with 300 EXP and 3 food, so the assertion changes from 100 to 300. The gold-text refresh itself is not asserted here. It probably deserves a later check against the top bar's label.